Every fragment that tracks soft-keyboard visibility keeps its own reference to the activity's content root just so it can unregister its global layout listener in OnDestroyView. The same null-checked teardown is copied across many fragments and is easy to get wrong in new ones. The listener should be able to detach itself, so fragments hold one field and teardown is a single call.

Right now each of these fragments keeps two fields: _keyboardContent, the first child of Android.Resource.Id.Content, and _keyboardLayoutListener, typed as ViewTreeObserver.IOnGlobalLayoutListener. OnDestroyView checks that both are non-null, calls RemoveOnGlobalLayoutListener on the stored view's ViewTreeObserver, and then nulls both. OnSoftKeyboardLayoutListener is already built with that same view, so the fragment holds a second copy of state the listener has. I'll give the listener a way to unregister itself from the view it was built with. I'll also type the field as OnSoftKeyboardLayoutListener so fragments can call it. That lets me drop _keyboardContent entirely. I'm not moving teardown into a shared base fragment, because these fragments derive from different bases, such as ContractCommonGoodsFragment. The listener is the one thing they all share.

Removal should go through the view's current ViewTreeObserver at teardown time, as the old code did, not a cached observer, which may no longer be alive. The null-conditional call covers a fragment whose view setup never reached registration. Registration stays in each fragment's view setup. The listener class and every fragment using it need the same edit. A test should check that after OnDestroyView, layout changes on the content root no longer reach OnKeyboardVisibilityChanged. It should also check that calling the removal twice does no harm.